The day-10 P01 edit screen refers to its grid columns through names that do not describe what the columns hold. It uses producer-name and "exists" style labels, and it sets two header captions by bare positions 6 and 7. The result is that the starting focus cell, the trimming of edited text, and the 15-character slip-title check are hard to trust and easy to break when columns move. Each grid column should be referred to by a name matching its real content: flower code, account number, the two spare fields, and slip title. Behaviour should stay correct as the layout evolves.

Right now the form leans on `CST_DAY10P01_be` members like `gh_存在`, `生産者名1`, `生産者名2`, `生産者名3` and `gf_伝票タイトル`. The first is used both as the entry in `_c_DGV_COL` and as the column for the initial `CurrentCell`. In the cell-end-edit logic the four producer/title members form `strH`. When the current column matches one of them, the edited value is trimmed, and the last entry triggers a warning if the title is over 15 characters. Separately, the headers of columns 6 and 7 get `_c_ITEM_EDIT2` and `_c_ITEM_EDIT` by literal index.

The names are the problem. They read like another screen's layout, and they don't say that this grid holds a flower code, an account number, two spare fields and a slip title. Anyone maintaining it has to map names to meanings in their head. The literal 6 and 7 are a second, unrelated source of truth for where the spare columns are. If that mapping drifts, trimming or the title check silently lands on the wrong column.

I'll rename the enum members to `花CD`, `口座NO`, `予備１`, `予備２` and `伝票タイトル` and use them everywhere here, including the header assignments. Keeping the literal indices and only adding comments would leave two places to keep in sync. Giving the header captions to the enum means the caption follows the spare column itself. While I'm here I'll drop the pointless `(int)` casts on integer literals, such as `strH[(int)0]` and `_Item_ID_MAX + (int)1`. They change nothing and only add noise.

The main risk is the header lines. They currently hit indices 6 and 7 regardless of the enum. After the change they hit whatever values `予備１` and `予備２` have, so I need to confirm that those are 6 and 7 in the enum definition. If not, the captions move. The same goes for `伝票タイトル`: the 15-character check must still apply to the title column and nothing else. `_c_DGV_COL_DISABLE` still uses `ID` and is unaffected.

The enum definition lives in another file and needs the renames there. Any other code that still uses the old member names will fail to compile, which is useful, and each such site needs a look to confirm it meant the same column. A test should cover four things. The grid opens with focus on the flower-code cell in row 0. The two spare columns show the expected captions. Editing the account number, either spare field or the title trims surrounding whitespace. A title longer than 15 characters raises the error message while other columns do not.